The client records the GDS trust list's last-update time as soon as it sees a change, before the new list is actually read and applied. If the read or apply fails, later checks see matching timestamps and never retry, leaving a stale trust list. The timestamp should only advance once the update has been applied.

Right now `IsReadTrustListRequiredAsync` compares the server's `lastUpdateTime` with `LastUpdateTime`. When they differ, it overwrites `LastUpdateTime` and returns true. The actual fetch and apply happen later in the update path. If anything between that check and `RaiseTrustListUpdatedEvent` throws or bails out, the stored time already matches the server. The next poll then reports that no read is needed, and the client gets stuck on the old list.

I'll hold the observed time in a pending field, `m_pendingUpdateTime`, and commit it to `LastUpdateTime` only at the two successful exits. The first is the early return when `LastTrustListFromGds` equals the fetched list, which is still a successful sync. The second is after the stores are updated and `LastTrustListFromGds` is set. A failure part-way leaves `LastUpdateTime` unchanged, so the next check retries.

A test should make applying the list throw once and assert that the following check still returns true. It should also assert that after a successful update the same server timestamp returns false.